File copies during import can come out truncated or half-written with no sign of failure. The copy stops as soon as a read returns less than a full buffer, which can happen before the end of the file. When it stops for low disk space, a partial file is left behind. PerformImport then treats it as a good import. Copies should be complete, or else fail and leave no destination file.

Right now the copy loop in FileItem.Copy keeps going only while `bytesRead == BufferSize`, and the comment says so openly. But a stream's Read may legally return fewer bytes than asked before the end of the data. A short read in mid-file therefore ends the copy early, and the result looks like a normal finish. The loop also quits when IsLowDiskSpace becomes true, and nothing marks that as an error. Either way a partial destination file stays on disk. PerformImport detects failure only by the destination file being missing, so it accepts the truncated copy.

I'll make `bytesRead > 0` the loop condition so only a real end-of-stream ends it, and fix the comment to match. An empty file still does one pass, writes 0 bytes and stops. After the loop, if the last read still returned data and the copy wasn't cancelled, the stop must have come from low disk space, so I throw an IOException naming destFilePath. That lets the existing catch handle it. In the catch I delete destFilePath if it exists, before logging, and swallow any error from the delete so the original error is still logged. The delete sits outside the using blocks, so the stream is probably closed by then. Tests should cover three cases: a source stream that returns short reads still copies in full, a low-disk stop leaves no destination file, and an empty source gives an empty copy.